When a license key contains a character that is not a hex digit, it is quietly treated as if no key were entered. Callers cannot tell a malformed key from a merely wrong one. A malformed key should raise an error so callers can report it clearly.

Today the loop that splits the digits into the `data` and `hash` arrays uses `byte.TryParse`. On any non-hex pair it calls `Reset()` and returns. That leaves the object in the same state as a key that fails later, so the malformed case is indistinguishable. Switching to `byte.Parse` with `NumberStyles.HexNumber` lets the `FormatException` propagate. I prefer that to adding a status flag or a new return value, because the exception already carries the reason and needs no new state. The comment above the loop has to say that a non-hex digit now throws. The remaining checks stay as they are.

The risk is callers that never expected an exception from this path. The code that builds `LicenseInfo` probably needs a catch that reports the malformed key, and I still need to check every construction site. A test should feed a key with a non-hex character and expect `FormatException`. It should also confirm that a well-formed key behaves as before.